The design-time sample project builder in the WPF view models uses misleading local names. The Project instance is called `tests`, and one DataGroup local is `ListGroupExtra` in PascalCase, which breaks the C# local naming convention. Rename them so the method reads clearly and is consistent, with no change in behavior.

GetDesignTimeProject builds a Project with a Template, sets StartUrl to "about:blank", adds list and single DataGroups, tags and actions, calls template.Init(), and returns the project. The variable holding the Project is named `tests`, which suggests test data rather than the project the designer shows. It is probably left over from earlier use. The extra list group local is `ListGroupExtra`, capitalized like a type or property, while its neighbours such as `singleGroup` and `nameElement` use camelCase.

I'm renaming `tests` to `project` everywhere it is used in the method, meaning the Template and StartUrl assignments and the final return. I'm also renaming `ListGroupExtra` to `listGroupExtra` at its declaration and where it is added to template.DataGroups. Both are locals, so nothing outside the method is affected, and no other files need to change. I'm deliberately not restructuring the method or extracting helpers, because the goal is only readability. The designer output stays identical. A build is enough to confirm it, since there is no behavior to pin down with a test.